When saving a contact fails before the PayPal password has been encrypted, the cleanup still "decrypts" the plain-text password held in memory. That corrupts it, or fails in the cleanup itself. The in-memory password should be decrypted only when it was actually encrypted for the save, so that a failed save leaves it intact.

In the save method, the PayPal password is encrypted with TextCipher.Encrypt just before the PayPal table is written. The finally block then decrypts it so the rest of the class sees plain text again. That finally block decides whether to decrypt only by checking that PayPalDetails is not null and that ppPassword is non-empty. It never checks whether encryption happened. If an exception is thrown anywhere before the encrypt call, the finally block runs TextCipher.Decrypt on a password that is still plain text. That either throws from inside finally and hides the original error, or leaves garbage in memory.

The fix is to record the fact directly. I'll add a local bPasswordEncrypted, initialised to false, set it true right after the encrypt call, and make the finally block test only that flag. Checking the password length can't tell "not yet encrypted" apart from "encrypted", so the flag is the more reliable signal. Because the flag is set only after Encrypt is called, PayPalDetails is non-null whenever it is true. Empty passwords still skip decryption, because they are never encrypted. A test should force a failure before encryption and check that ppPassword is unchanged. It should also check that a successful save restores the original plain text.